The campaign map test in Troopers.Tests.Campaigns only covers healing a wounded soldier from its trooper card. There is no coverage for the case a lost battle often leaves behind: a soldier at zero health. The test should be extended to cover that case end to end on the mission map. It should revive the soldier from its card, then heal it to full. It should confirm the server and the client agree on the soldier's health and on the heal and revive counts afterwards. It should also confirm the card stops offering first aid once the soldier is at full health.

The current D6 test starts a mission and picks the soldier with the highest FighterIndex on the server. It sets that soldier's health to half its max and refreshes the game's state. It then goes through the base greeting and the campaign tile's continue button back to the Jungle mission map, and taps the soldier's trooper card. Next it taps the first consumable button on the card, which is the heal. Finally it checks that the client-side MissionSquad soldier is at MaxHealth, that the server health reaches max, and that one heal was spent on both sides. That only exercises the wounded path. A soldier at zero health after a battle goes through a different consumable, revive, and nothing tests it.

I want to reuse this scenario rather than write a new one, since the setup is the same and only the starting health differs. I'll set the server soldier's health to 0 and rename the test and its doc comment to say fallen, revived and healed. On the card, the first consumable button should now be the revive. After tapping it I wait until the server soldier's health equals maxHealth / 2. Then I wait for "First aid kit" to appear, which shows the card now offers a heal. I tap the same button path again and wait for the server health to reach maxHealth.

The button is addressed by the generic path TrooperActions0/contentTable/consumableButtonPrefab. So the test relies on the card showing only the relevant consumable in that slot: revive while fallen, heal while wounded. That matches how the existing heal tap worked, but it is an assumption I should keep in mind. Waiting for the server health between taps also matters. Otherwise the second tap could land on the revive button again before the state updates. The half-health check uses integer division, just as the old setup did, so odd max health values are fine.

For the final assertions, I'll compare the client soldier's Health to maxHealth taken from the server. The old test compared client Health to the client's MaxHealth, but comparing against the server value ties both sides together. I'll also assert that the screen no longer contains "First aid kit" in quotes, so a full-health soldier isn't offered a pointless heal. The revive count needs the same care as the heal count. I'll read both counts from the server before tapping and expect each to drop by exactly one, on the server and in the client's ConsumableItem inventory.

No production code changes with this. If revive or the card's button swapping doesn't behave as assumed, the test should expose it. The new player presumably owns at least one revive and one heal; if not, the counts would go wrong and the taps would fail, so that is worth checking when I run it.